Asking the synchronization service to sync only certain entity types does not work: the request still pulls every type from the server. A sync limited to, say, languages should fetch languages and leave the other tables, such as tiles, untouched.

In `SollalorSynchronizationService.RequestSync`, a non-null settings object is not passed through as is. The method builds a fresh `SynchronizationSettings` from `settings.SyncDirection` alone and copies only `WithRepairSync`. The caller's `EntitiesToSync` list is dropped, so the run probably falls back to syncing every type. `Concurrency` is lost the same way. The fix is to hand `settings.EntitiesToSync` to the constructor and copy `Concurrency` along with `WithRepairSync`. I am keeping the copy rather than passing the caller's object straight through, because the existing shape suggests the service wants its own instance.

The app-level test should run against the sample content server. It requests an incoming sync for `LanguageEntity` only, with repair sync off so that no other step touches extra tables, and awaits the synchronization task. It then checks the user connection: two languages and zero tiles. The zero-tile check is what shows the filter is honoured. A plain count of languages would pass even with a full sync.